The Corner project code no longer builds against the shared type model. Elementary data types now use IEC names (SINT, INT, DINT, LINT and their unsigned forms), and the older width-based names it still references are gone. The Corner project also lacks the queries other project kinds answer: whether a type is BOOL, a type's size in words, and its byte size for OPC UA special tags. Corner should build again, report sizes exactly as before, and support these queries so shared tag and monitoring features work for Corner devices.

The byte-size switch in this class groups types as INT8/UINT8/BYTE for one byte, INT16/UINT16/WORD for two, INT32/UINT32/DWORD/REAL for four, and INT64/UINT64/LWORD/LREAL for eight. Those width-based enum members no longer exist. The same rename shows up elsewhere: the address-mapping switch in the Corner code, the Isp sizing code, and VarScope and SizeUnit moving to IEC-style names. So I rename the cases to SINT/USINT, INT/UINT, DINT/UDINT and LINT/ULINT and keep every grouping and result unchanged. BOOL still counts as one whole byte. This is only a rename, and the layout must not move.

The Corner class also has to answer the three queries the Isp project kinds already answer. I build the two size queries on the existing byte-size lookup so there is one source of truth. For the BOOL check I probably reuse the class's IsKindOfType helper with BOOL rather than repeat the ElementaryType cast the Isp code uses. Word size is the byte size rounded up to whole words, (bytes + 1) / 2, so a one-byte type still takes one word. The OPC UA byte size is just the byte size. Isp also gives one for OPC UA BOOL, and Corner's BOOL is already one byte, so passing the value through is correct here.

A test should check each group's byte size (1, 2, 4 and 8). It should check that word size rounds up, giving 1 for BOOL and SINT, 2 for DINT and 4 for LREAL. It should check that OPC UA size equals byte size and that only BOOL passes the BOOL check. Other references to the renamed members across the solution still need a look.